The getInstance factories for the UNSUBSCRIBE SPI in and out structures carry redundant casts: an (object) cast on the null check of the cached instance, and an (int) cast on spiUsdSize, which is already an int. The casts add noise and obscure the plain intent. Clean them up without changing behaviour.

Today getInstance asks remoteSession.getSpiStruct(8, 1) for a cached RfpUNSUBSCRIBESPIIN, casts it, and tests it for null through a (object) cast. If the result is null, it builds an RfpUNSUBSCRIBESPIIN_V1 from env, buffer, offset and spiUsdSize and stores it with putSpiStruct. spiUsdSize is declared int in the trace signature, so the (int) cast does nothing. The (object) cast only matters if the type overloads ==, and I don't expect that here. I'll still confirm there is no operator overload on the class before I drop it, because that is the one case where the meaning would change.

The sibling RfpUNSUBSCRIBESPIOUT factory, keyed (8, 2), has the same two casts and gets the same cleanup so the two stay consistent. The other SPI factories probably share this pattern and should get the same treatment. The cache keys, the version switch and the caching behaviour all stay as they are. A test that calls getInstance twice should still return the same cached object and build a new one only on the first call.